The line-building code in the chart-of-accounts export still converts values that are already text before padding and joining them. These redundant conversions add noise and draw analyzer warnings. Tidy them up, keeping every generated record byte-for-byte identical.

Each record line is built by concatenating fixed-width fields. Among them are `codPlano`, padded left to 255 with '0', and `d`, appended between the history text and the value. Both have `.ToString()` called on them. `codPlano` must already be a string, because calling `PadLeft(255, '0')` on it directly compiles only if it is one. For `d`, the `+` operator in a string concatenation converts the operand anyway, so the explicit call adds nothing. Dropping both calls leaves the produced text the same.

I leave `codEmpresa.ToString().PadLeft(4, '0')` alone. It is probably numeric, so that call is what makes `PadLeft` available. The `ConvertValue` calls also stay, since they handle lookups from the data table. One case to watch is a null `codPlano`. Both the old and new forms dereference it, so that behaviour stays the same. A test should generate a line from a known row and compare it to the expected fixed-width output, checking field positions and total length.